Buying a good that has no shelf point assigned currently fails partway through the purchase. Such goods should be bought at their rounded discounted price and listed with whole-number price and saving, without breaking the checkout or the sales list.

In the buy loop, once the rounded discounted price fits within `PlayerPrefs.GetInt("Money")`, the code checks `ForBox.point.gameObject != null` before calling `setNewItemsOnLevel`. When `point` is null, or refers to a destroyed object, reading `.gameObject` throws instead of returning null. So a good with no shelf point breaks the purchase rather than just skipping the restocking step. I'll test `point` directly. Unity's implicit bool on `UnityEngine.Object` is false for both a null and a destroyed reference, so one check covers both cases. An explicit `!= null` on the field would work too, but the bool form is shorter and reads the same as the intent.

The rest of the purchase probably still runs, but that needs a look. The list rows also need rounding. A price such as 99 less 30 % gives 69.3, and the saving is parsed back with `int.Parse`, which would throw on that fraction. A test should set up a good with a null point, `sell` 99 and `saleOff` 30, and buy it. It should then check that 69 is deducted, that `CountItems` reaches 2, and that the row reads "69" with a saving of "30".